If the player taps skill level-up again after a batch has been sent but before its reply arrives, the extra level is lost when the reply lands. The reply overwrites the predicted skill, clears the batch count, timer and gold total, and unlocks the page. Taps made while a request is in flight should go out in their own batch once the reply is in, with the gold total still showing their cost.

Today the success branch of the reply handler replaces m_skill with the manager's copy from SkillManager, removes the timer and sets timeid to -1. It also zeroes m_CurNeedMoney and m_LevelCount and resets page.isClick and the skill-point text. All of that happens every time, so a level tapped after the send exists only in the local m_skill prediction and in the batch count. The reply wipes both, and the player's tap never reaches the server.

My fix fetches the granted skill first and compares its level with the predicted one. The gold total is rebuilt from GetLevelUpCostGold for each level above the granted one up to the predicted level. Only when the server has caught up do I take the manager's copy, drop the timer and clear the count and page state. Otherwise the newer levels keep their timer and count and send normally. I still need to check that m_LevelCount holds only the post-send taps; if it does, the follow-up request carries 1. The test should tap, let the request go out, tap again before the reply, then release the reply and check that the second request has levelCount 1.